The tutorial view model's command handler is a public method named ShowTutorialEvent, the same name as the event class it publishes. That makes the code confusing to read and search. The handler's name should say what the action does: it starts the tutorial. Behaviour must stay the same.

Today StartTutorialCommand lazily builds a DelegateCommand around a public method called ShowTutorialEvent. Inside it, the method calls _aggregator.GetEvent<ShowTutorialEvent>().Publish(true), so the method and the event type share one identifier. Readers have to check which one a reference points to, and find-usages mixes the two. The fix is a plain rename to StartTutorial, matching the command name, with the body left as is. The body publishes true and then tracks TRACK_TUTORIAL_CLICKED, and the doc comment already describes exactly that. I considered renaming the event class instead, but that would ripple into every subscriber, while the view model method is the local odd one out.

The method is public, so anything else that calls ShowTutorialEvent() directly on this view model still needs a look, including views, tests and other modules, and has to switch to StartTutorial. A test should confirm that executing StartTutorialCommand still publishes true on ShowTutorialEvent exactly once, and that the command instance is cached across reads.